Database connection strings for the Brims, vDispatch and AS400 databases are written directly into the data-access code. Changing a server or credentials means rebuilding and redeploying. Operators want to override each connection from the application's configuration file. When no override is present, the current built-in values should keep working.

Right now this lookup, filtering MUser by phone and app name, passes a literal Brims connection string straight into db.GetData. The same pattern repeats across the data layer. Some classes hold the string as a const connStr, and others inline it at each GetData or SetData call. Pointing any of them at a different server therefore needs a code change. I'll add a small static helper in Utilities that reads ConfigurationManager.ConnectionStrings by a logical name ("Brims", "vDispatch", "AS400") and falls back to the supplied literal when no entry exists. Existing deployments without config entries keep their current behaviour.

Each call site wraps its existing literal rather than dropping it, so the defaults stay exactly as they are. The const fields become static readonly, because a const can't hold a method call. Those fields are now read once, when the type initialises, so a config change probably needs a restart. The project also needs a reference to System.Configuration. Tests should check that the helper returns the configured value when an entry exists and the default when it doesn't.